When metadata is loaded, a reference system identifier whose code is a full opengis URI fails to match any known coordinate system. The matching only works when the code is the bare short code. So a valid document comes up with no coordinate system selected. Such codes should resolve to the same entry as their short form.

Today the lookup in SistemasCoordenadas.ListaSistemasCoordenadas compares each entry's Codigo with the trimmed code string, ignoring case. It compares EspacoNome with the trimmed codeSpace the same way and takes the first match. The entries probably hold short codes. A code written as a URI ending in the number therefore never equals Codigo, and sistemaCoordenadas stays null. I could add URI forms to the list, or strip a fixed opengis prefix. Taking the text after the last '/' is simpler and covers any URI layout that ends in '/' followed by the code.

Edge cases: with no '/', LastIndexOf gives -1, so Substring(0) returns the whole trimmed code and the present behaviour holds. A code ending in '/' gives an empty string, which should match nothing. The codeSpace comparison is left as it is. Tests should pin down that a URI code and its bare code select the same entry, that a plain code still works, and that case and outer spaces are still ignored.